The TCP table reader in this services file spells out System.Runtime.InteropServices at every use. That covers the DllImport attribute on GetExtendedTcpTable and each Marshal call that allocates, reads and frees the native buffer. The long qualified names crowd the port-decoding expressions and make a delicate piece of byte-level code harder to read and review. I want the interop usage to read concisely, like the rest of the file, which already imports the namespaces it uses. The behaviour of the lookup must stay the same: ports, PIDs and loopback detection for both address families.

The present code declares GetExtendedTcpTable through a fully qualified DllImport attribute split over two lines. It then does all of its native memory work through System.Runtime.InteropServices.Marshal: AllocHGlobal for the buffer, ReadInt32 for the row count, the raw port word, the PID and the IPv4 local address, and FreeHGlobal in the finally block. Nothing is wrong with the logic. The rows are read at 4 + index * rowSize, using 24 and 56 byte rows and the port and PID offsets chosen by family. The port is byte-swapped from the low word, and loopback means family 2 with an address of 0x0100007F. The only problem is the noise around it. The row-tuple assignment in particular stretches over lines mostly filled with the namespace prefix.

I'll add a using directive for System.Runtime.InteropServices next to the existing System.* imports, then shorten every reference to DllImport and Marshal. I considered a using alias just for Marshal. A plain namespace import is more conventional, though, and it also covers the attribute. Before relying on the short names, I need to check that the namespace import introduces no ambiguity with the other usings, such as System.Net or System.Text.Json, or with types in the surrounding namespace. That is probably fine, because Marshal and DllImportAttribute are distinctive names. Other files in the change may make similar edits, but I should look rather than assume.

Because each call maps one-to-one to the same method, compiled behaviour should be identical. The offsets, the 0xff masks, the shift and the loopback constant all stay untouched. The brace indentation around the finally block is already uneven, and I'll leave it alone rather than mix a formatting change into this one. For tests, whatever currently covers the listener lookup should still pass unchanged. That coverage should pin down the byte-swap: a raw low word of 0xF72A must give 10999. It should also check that the PID and the IPv4 loopback flag come out right for both families.